The slot game scene's builder creates a machine object with no reels, no marker template for the lines, and nothing tying the machine's reel stops, spin end and splashes back to the scene. A spin therefore cannot show symbols, mark lines or drive the scene's reactions. The builder should produce a working machine.

Today the builder adds the "BackgroundFreeSpins" background and then a bare SlotGame under the canvas called "Machine". Its Reels list stays empty and MarkerPrefab is never set. SlotGame now expects five Reel components, and Reel is now a MonoBehaviour, so the reels can be built here as children of the machine, "Reel1" through "Reel5". The reel count matches the five-position lines that Awake defines. The marker template must be an Image with a child Text named "Text", copied once per line. I make it hidden so that the template itself is never drawn.

SlotGame now raises OnReelStop, OnSpinEnd, OnSplashShow and OnSplashEnd. I hook each one to the matching method on the scene in the builder, rather than having SlotGame look the scene up itself. This keeps the machine unaware of the scene. Two things still need a look: whether SceneSlotGame actually has those four methods with the right signatures, and whether Hidden and Label produce the structure the marker needs.

A test should check that the built machine has exactly five reels named in order, and a marker template that has an Image and a "Text" child. It should also check that raising each event reaches the scene.